The attack timing lookup used by the coffer creature's lid is being reshaped in the shared attack rules, and the old windup and recovery property names on its result are going away. The lid's combat code still reads those old names, so it will stop building once the rules change lands. The lid should read the same windup and post-hit recovery durations through the new timing shape. Combat behaviour must stay exactly as it is: when the ready gate is set, when the lash fires, how long the creature stands still after contact, and how far the tongue extends.

Right now the lid reads `MW.CofferAttackRules.Timing(move).WindupSeconds` in three places. It uses it to compute `ReadyKey`, where recovery is measured from the end of the windup by passing `now + Milliseconds(windup)` into `RecoveryGate`. It uses it to hold off the lash while `age` is below the windup. It uses it to feed `age - windup` into `LashExtension` before any hit. It reads `RecoverySeconds` once, in `TickCombat`, to keep calling `monster.StopMoving()` while `now` is before `hit + Milliseconds(recovery)`. The rules side is changing what `Timing` returns. The windup value is now exposed as `windup`, and the value the lid uses as its post-hit recovery is exposed as `gap`. So every read here has to move to the new member names.

I could add compatibility properties with the old names on the new timing type. That would leave two names for one value, though, and callers would drift between them. Updating the four call sites directly is cleaner. Before I switch, I need to confirm two things. First, that `gap` really is the duration the lid treats as post-hit recovery, and not something like a spacing between moves. Second, that both members are still in seconds. The code depends on that: `Milliseconds` converts them for comparison against `now` and `hit`, and `age` is compared against the windup directly. If either of these is off, the standstill or the lash timing would shift with no visible error. Other users of `Timing` elsewhere probably need the same rename, so I'll search for them.

Tests should pin down four things for each move. `ReadyKey` should equal `RecoveryGate(move, now + Milliseconds(windup))`. The lash should not be cast while `age` is below the lash windup, and should be cast on the first tick at or after it. The creature should stand still for exactly the recovery duration after contact. The pre-hit tongue extension input should remain `age` minus the windup.